The Enom client is full of bare RRP status numbers: failure classification, retry decisions, availability checks, and purchase/extend validation all compare against literals like 530, 549 or 200. Nobody reading the code can tell what a given number means without consulting the registrar's documentation, and the same codes are repeated across files. Give these codes meaningful names in one place so the mappings read clearly and stay consistent. Behaviour must not change.

Right now EnomFailures.Classify maps raw integers to EnomFailureKind: 530 to NotAuthenticated, 531 to AccessDenied, 546 to InsufficientFunds, 540 and 554 to DomainTaken, and a group of seven codes (536, 544, 548, 551, 552, 553, 555) to PolicyViolation. IsTransient returns true for 420, 421, 520, 521, 549 and 880. EnomDomainClient also switches on 210/211 for availability and compares against 200 for purchase and extend. None of these say what they mean, so checking whether, say, 549 belongs in the retry set requires looking it up.

I'll introduce a shared EnomRrpCodes holder of int constants with descriptive names (AuthenticationFailed, CreditLimitExceeded, CommandFailed, ProxyUnavailable, Success, NameAvailable and so on) and reference them from both files. They have to be const rather than static readonly, since switch expression patterns need compile-time constants; an enum would force casts everywhere the wire value is an int, so plain constants fit better. In the client I'm also replacing the 1 and 10 default registration years with named limits while I'm there.

The main risk is a typo assigning a name the wrong value, which would silently change classification. Each constant must carry exactly the number it replaces, and every code in the old patterns must reappear in the new ones, with no code added or dropped. Tests should pin each code in Classify and IsTransient to its expected result, including a couple of unlisted codes returning null and false, and the 200/210/211 paths in the domain client, so the refactor is provably behaviour-preserving.